The main form code, along with a few sibling files in the project, is full of single-use local variables. These hold a message string, a dialog result, a combined path, an array from Directory.GetFiles or a computed index, and each is used exactly once on the next line. The clutter makes short handlers read longer than they are, and some names are misleading: a variable called dir holds a PDF path, and another called ff holds an archive path. Please tidy these spots so each value is used where it is produced. Behaviour, messages, paths and dialog choices must stay exactly as they are.

Right now many handlers follow the same shape. They compute something into a local, then pass that local to one call. OnClearFloorplanClick builds a message string, stores the MessageBox result in dialog_Result, and compares it with DialogResult.Yes. The close-project check stores the YesNoCancel result in result only to switch on it. The three help handlers each take the executable directory, combine it with "doc" and a PDF name, hold that in a local, and call OpenFile. The floor move-up and move-down methods compute destinationIndex as id - 1 or id + 1 before Insert. The save path puts Directory.GetFiles into an array before looping over it, and builds ff before calling SaveProjectArchive. None of these locals is read a second time.

The problem isn't a bug. The locals add lines and names without adding meaning, and some names work against the reader. A variable called dir holding a full PDF file path, and one called ff for an archive path, both suggest the wrong thing. My plan is to inline each one into its single use. The remaining expression still states its intent plainly: a Show call compared against Yes, a Path.Combine passed to OpenFile, a GetFiles call as the foreach source.

I am choosing inlining over renaming the locals to better names. Renaming would keep the extra lines, and for these trivial one-use values a name adds little that the expression does not already say. I will not inline where a value is used more than once or where a name really helps. In the zip-saving code, dir and zipFile are used later, so they stay. In the floorplan loader, name is used when building the subfolder path, so only the directory part is inlined. I am also leaving the surrounding structure alone: the switch stays a switch, and the if stays an if with the same branches.

For edge cases I need evaluation order and exceptions to stay the same. Each inlined expression was evaluated immediately before its single use, so moving it into the call changes nothing observable. Path.GetFullPath, Path.GetDirectoryName, Directory.GetFiles and the MessageBox calls still throw, or show a dialog, at the same moment and inside the same try blocks. The help handlers still catch anything from Path.Combine or OpenFile. Directory.GetFiles as a foreach source is evaluated once before the loop, just like the array was, so deleting files while iterating behaves as before. In the move-down method the existing comment about id needing to be below Count - 1 still applies unchanged. In the loader, indexing the GetFiles result with [0] still throws if there are no matches, as the array version did.

The same cleanup applies to the other files that share these patterns. These include the floorplan New prompt, the zoom label percentage, the SQL CE connection string, the config copy, the database file copy loop, the tooltip strings, and the ZalnoFen list built in the project save code. I will keep every string literal byte-for-byte, including the Chinese tooltip format, so that user-visible text does not drift.

A test should pin down that behaviour is unchanged. Clearing the floorplan acts only on Yes. Closing a changed project still saves on Yes, continues on No and cancels on Cancel. Moving a floor up or down puts it at id - 1 or id + 1. Saving writes the archive as projectName plus ".fp" in the chosen folder, after deleting every non-.fp file in the temp folder. The help buttons still open the same PDFs under the doc folder next to the executable.